The plugin no longer compiles. The partial declarations of SyleLor disagree on the element names of the tuple in the IObserver<(IOrder, IUser)> base interface. The native-split completion code also refers to the checkin rebind, external-net and snapshot types and to the payment processor by qualified names that no longer resolve. Sibling files show the same drift for the SWiP data type. I want the project to build again with the native-split loyalty flow behaving exactly as before. That means the same validation, the same locking and the same group calculation, so the plugin can be shipped and tested.

CompleteNativeSplitLoyalty takes the per-order lock only for orders of checkin origin. It runs the rebind readiness checks for the parent and each child, then validates settlement and prepayments, and validates additions inside a native-split scope. It asks the payment processor to create and fill the group calculation for the first child, and derives child snapshots for scoped children. None of that logic is wrong. The problem is that the file and its siblings no longer agree on names, so the compiler rejects them before anything runs.

The first mismatch is in the class header. This partial part declares IObserver<(IOrder Order, IUser User)>, and other parts declare IObserver<(IOrder order, IUser user)>. Tuple element names count toward whether partial declarations list the same interface, so the differing names break the build. I could choose one naming and apply it everywhere. I prefer the unnamed form (IOrder, IUser) in every part. Each part that lists the interface then carries the same spelling, and no part constrains how the OnNext handler names its parameters. That handler probably deconstructs the tuple or uses Item1/Item2. I still need to check it, because it may access the tuple by element name.

The second mismatch is the qualified references. The code reaches CheckinRebindGroups, CheckinRebindGuard, CheckinExternalNet and CheckinExternalNetSnapshot through Brarovo.Front.Api.SyleLor.Host. These types probably sit directly in Brarovo.Front.Api.SyleLor, so I shorten those qualifiers. I could also add a using directive or move the types into Host. But the body is already written in fully qualified style, and moving types would spread into every file that uses them. Correcting the qualifier keeps the change local and keeps the call sites readable. One exception stays as it is: CheckinPrepaymentDetach.Publish remains qualified under Host. The unqualified CheckinPrepaymentDetach.EnsureActive calls also stay, since I have no indication those references are broken. I need to confirm that type really lives in Host and that both forms resolve to the same type.

The payment processor is now called SelnorenPaymentProcessor, and the field in the main partial part moves to that name too. So the static calls CheckForSplittedOrderAndCreate and FillChildOrdersData must target it. Their arguments stay the same. The ref error/json/delegatedTransfer parameters, the wallet id, the phone, the checkin modifier quantity and the persistence object pass through unchanged. The exception text on failure also stays as it is. In the opposite direction, a neighbouring file goes back from SelnorenData to SwipData and gains a using static on SyleLor. That suggests SwipData is nested in the plugin class, which matches this file using SwipData unqualified for childData. Other files that still say SwipPaymentProcessor, SelnorenData or the Host-qualified checkin types probably need the same treatment. A project-wide search for each old name is the way to catch them.

Edge cases are not affected, and I want to keep it that way. With a non-checkin parent the using still receives null, which is a no-op. The loyalty_outcome_unknown early stop still happens before any transfer. children[0] is still taken as the primary without an emptiness guard, so callers must keep passing a non-empty array. EnsureActive still runs after each remote step.

For verification, the main check is that the solution compiles with every partial part agreeing on the interface list. After that, an existing or new test of the native-split path should pin down a few things: a checkin-origin parent takes the order lock, an unknown loyalty outcome stops before the processor is called, and a failed group calculation throws the same InvalidOperationException as before. Observer registration for the (IOrder, IUser) stream should also be exercised, so the unnamed tuple still receives events.